In the test scenes, each level (main menu, stage selector, stage) builds its own cards manager. The start level's manager is not kept across levels, unlike in the game. The start should own one cards manager that survives level loads, and the start-to-flight test should check that it is the same one.

Today the levels helper builds a fresh cards manager in the main menu, the stage selector and the stage level. BuildShip also builds one when no singleton exists yet. So a test that runs from the start into a stage passes even if the game's real manager is lost between levels. In the real game the cards manager sits under the system manager's object, which is kept across levels. I want to build it under that object in BuildStart and drop the per-level builds. I keep the fallback in BuildShip so stage-only tests still work without the start. BuildCardsManager should also make its own moving and showing prefabs, so the cards tests no longer assemble them by hand.

In the start test I capture TSingleton<CardsManager>.singleton right after the start runs. Once the player is flying, I assert with Assert.Same that the singleton is still that instance. This pins down that the instance is kept and that no level replaces it. I still need to check that nothing in the menu or selector scenes destroys or duplicates the manager.